Disposing the gateway while a configuration apply is still running, for example after the plugin has recorded the RUNNING health report but before it has answered, throws from Dispose. Shutting down mid-apply should be clean and should not crash or fail.

Today the Dispose(bool) path calls applyConfigurationTask?.Dispose() without checking anything. The apply task reports Running to the plugin through UpdateHealth and may keep going after that, for instance while it waits for the plugin's reply. A Task that has not completed cannot be disposed; .NET throws an InvalidOperationException. So if the gateway is torn down in that window, Dispose throws. The simplest fix is to dispose the task only when IsCompleted is true and otherwise let it finish. Waiting on the task inside Dispose might block on a slow plugin, so I am not doing that. Not disposing a Task is harmless in practice.

To reproduce the window reliably, the fake plugin in GrpcLinkTests needs a configurable HealthReplyDelay. UpdateHealth records the request first and then waits for that delay before it answers. The gateway test sets a one-second delay, applies a server config, and disposes the rig right away. The test passes if disposing does not throw. The finally block resets the delay so other tests are not affected.